The store test checks the offer pack's contents, but nothing checks that the page points under the offers list work. Clicking a point should move the list to that page and mark the point as current. Going back should work too. The test should cover this so a break in paging is caught.

The test already opens the store window and asserts on the first pack: its only-once label, and that one reward is active while the next is hidden. After that it goes straight on to the unpaid purchase flow. The page-point navigation of the IAPView is never exercised, so a broken click handler or a stale "off" indicator would go unnoticed. I'll take the IAPView from the window content. Then I'll send OnClick to the point named "1" under pagePointsParent and pump until listView.FocusedItemIndex is 1 and that point's "off" child is inactive. Then I'll do the same back to "0".

I'm sending OnClick rather than setting the list index directly. That keeps the check honest about the real input path. Pumping on a condition, not a fixed number of frames, allows for any scroll animation. This probably assumes the offers list has at least two pages, which holds if the advance pack follows the first one. I'm returning to page 0 so the purchase steps that follow start from the same state as before. No other code needs to change.